In ShareSdkWraper, the three callback handlers that flatten a result Hashtable into a "key=value:" string name their loop variable `f`. That name says nothing and makes these loops harder to read and review. Rename it to something descriptive. The output strings must stay byte-for-byte identical, because the script callbacks parse them.

Each of the three handlers builds `resultString` by enumerating `result` as DictionaryEntry values. Each appends Key, "=", Value and ":", then hands the string to `func.call` along with reqID, state and type. The first handler drops the trailing ':', and the comment there gives {a=1, b=2} becoming "a=1:b=2". The second keeps the colon, giving "a=1:b=2:". The third handler has no comment, but it builds the string the same way as the second. The only problem is the single-letter name `f`. It reads like a function or a field rather than a key/value pair, and it appears in every loop body.

I'll rename it to `entry` in all three loops and change nothing else. I'm deliberately not pulling the repeated loop into a shared helper. The first handler trims the colon and the others don't, so a helper would need a flag or separate trimming, and that goes beyond a naming cleanup. The rename is local to each foreach, so nothing outside it needs to change. Existing tests that check the callback strings, with and without the trailing colon, should pass as they are. Empty-result cases still yield "" or the unchanged concatenation.